The Core project does not build against the current Teltetia.Devices and framework enums. It still uses member names that no longer exist or were renamed, such as InputChannelSourceTypes.Teltetia, DeviceType.None and InputChannelType.Microphone. Core needs to compile again and keep its meaning, so that channel lookup by source type and device lookup by type behave as intended.

In this file, the lookup by source type dispatches on InputChannelSourceTypes.Teltetia to find a Teltetia audio input channel. The lookup by device type returns null for DeviceType.None. GetAudioInputChannelsOfType adds DS4 paging-station microphones when the type is InputChannelType.Microphone. The enums now name these members differently. Native channels are Analog, the empty device type is NONE, and paging mics fall under Paging. Other Core files are moving to names like Background, CobraNet, Disabled, LSI and VA4300CV. I map each old name to its current meaning instead of adding aliases to the enums.

Picking the right target matters. Paging, not Background, keeps DS4 mics separate from CobraNet background inputs, which stay limited to Background and Active. The doc comment on GetAudioInputChannelsOfType has to say Paging too. Unused usings in sibling files can go. A test should check that a DS4 mic shows up only for Paging, and that the NONE lookup returns null.